The hero reward code needs to work out which starter cards the player has already unlocked. The application context gives it no way to get that helper, so anything that asks for it through injection cannot be resolved. It should be available everywhere, like the other deck and hero helpers.

Today the application context binds the deck and hero-select helpers as singletons: CustomDeckValidator, AutoDeckBuilder, UnlockedHeroesSelector and PvpSelectionInitializer. Nothing from the BravoNor.HeroReward namespace is bound, and that namespace is not imported in this file. A starter-card finder living in HeroReward cannot be injected into the mediators or commands that want it. Strange would probably fail to resolve it when one of them is created. I will add the using and bind the finder with ToSingleton() next to UnlockedHeroesSelector. It is the same kind of read-only lookup over what the player has unlocked, so one shared instance fits. Building it by hand in each consumer would break the pattern the rest of this binder follows.

The updated tests already take the injectionBinder from AppContext once the landing screen is up, and they fail on any logged exception. A test should fetch the finder from that binder. It should check that the finder resolves and that two fetches return the same instance. It should also drive the clicks that reach the reward flow and confirm nothing throws.